Serial replies are handled on the serial port's thread, and they touch the window's controls and timers. Today this only works because cross-thread checks are switched off. A drive set to an address other than 1 is never accepted as connected. Opening a short .par file shrinks the reply buffers, so later reads from the drive no longer fit. The tool should connect at any configured address, handle replies on the window's thread, and keep reading correctly after a short file is loaded.

Today ParamChild_Load sets Control.CheckForIllegalCrossThreadCalls to false. Its comment says this is because onReceive calls in from the serial port's thread, so the grids and status labels get updated from that thread and the timers get stopped from it. Once onReceive marshals itself onto the window's thread, that global switch has no purpose, so I am dropping it. Keeping it would hide any other cross-thread access that is still left. I prefer that marshalling over sprinkling Invoke calls inside each case.

The summary on showParam says a shorter buffer from a short file fills only the rows it holds. That is no longer true once file loading copies into fixed-length buffers instead of replacing them, so that sentence goes. A test should pin down three things. A drive at address 2 connects. The status label changes only on the UI thread. After a short file, the buffers keep their lengths of 211, 97 and 81, and a later Read still succeeds.